Several small accessor methods in the HTML schema model assign a value to a local variable and then return that variable on the next line. The extra variables add noise and trigger "unnecessary assignment" style warnings. Behaviour should stay exactly the same, but each of these methods should return its result directly so the code reads cleanly.

In this class, GetElements and GetAttributes build an empty list into a local typed as an IList when ElementType is null, then return it. GetElement and GetAttribute store the ElementType lookup result in a typed local (ElementInfo, AttributeInfo) before returning it. GetPropertyValue reads this[(int)prop] into a var and returns it. None of these locals is used for anything else, so they only add lines. I'll return each expression directly. The null checks on ElementType and the early returns of null stay as they are, and so does the delegation to ElementType. Dropping the IList local doesn't change the result: callers still get a new, empty, mutable List.

The same pattern shows up in the sibling GetPropertyValue(SchemaItemProperty) and in VisualStudioHelper.GetDte, so I'll clean those up too for consistency. Nothing changes in signatures or behaviour. Existing tests should still pass. At most, a test could confirm that a null ElementType still yields empty collections and null lookups.